The code-behind for the refresh list item and the package list is hard to read because many local names and one handler name don't match what they hold. The item's text is called a message, the state parameter has a cryptic name, and the loop over packages calls each one "info". The loaded handler for the price label is named after a download image and calls its label a delete image. I want these renamed so each reads as what it is, with no change in behaviour: same text, same states, same price-label truncation, same refresh prompt.

The names in this file work against the reader. `RefreshListBoxItem` keeps its display text in a field called `textMsg`, although it is the item's text and is returned by `GetItemText`. `SetState` takes its `ItemState` as `pg`, which says nothing. The loop that prefixes each package's `Rate` with language text 195 and appends "$" names each element `info`. That is confusing because a few methods later `info` means something else, the object whose `CurrentPackage` gets refreshed. The selection getter stores the result in `pd` only to return it on the next line. The message-box result is `re`. Worst is `imgDownload_Loaded`: it casts its sender to a `Label`, calls it `imgDelete`, and shortens the content to 30 with an ellipsis. That content is the price text, as the comment says. Nothing there is an image, a download or a delete.

So the fix is renaming and nothing else: `itemText`, `state`, `package`, `result`, `rateLabel`, and the handler becomes `RateLabel_Loaded`. In the selection getter I return the cast straight away instead of keeping a temporary, which keeps the null result when `SelectedIndex` is -1. I'm keeping the odd spacing inside the `MessageBox.Show` and `GetUnicodeSubString` calls as it is. Reformatting would mix unrelated noise into a rename.

The handler rename is the only one that reaches past this file. `imgDownload_Loaded` is almost certainly wired up by name from the control's XAML, in the `Loaded` attribute on the rate label. If the markup still names the old handler, the build fails, or the handler stops running and the price text is no longer truncated. I need to find every reference to `imgDownload_Loaded` in the markup and update it along with this code. The private field and the local variables can't be referenced anywhere else. `SetState`'s parameter rename only matters to callers that use named arguments, which I should grep for, though there are probably none.

Behaviour should be identical, so a test only needs to confirm that. `GetItemText` should return the constructor's text. The selection getter should return the selected `PackageData`, and null with no selection. Each package's `Rate` should still come out as the language prefix, the old rate and "$". A long rate should still render cut to 30 with "..." once the label loads. That last check is the one that catches a missed XAML reference.